The two HidHide preflight checks, the one for whether our exe is allowed and the one for whether the controller is hidden, each spell out the same "HidHide not installed" failure and the same "access refused, relaunch as admin" warning with its button label. If someone edits one copy, the two can drift apart. Both checks should give exactly the same result in those two situations, with the user-facing texts and buttons unchanged. The hidden check should also stop making a needless copy of the blocked-device list.

Today only the refusal message lives in a shared `Refused` string. `CheckExeAllowed` and `CheckHidden` each still build their own tuples. Each pairs `PfState.Fail` with "Installe d'abord HidHide." and no action when `Hid.IsInstalled` is false. Each pairs `PfState.Warn` with the refusal text and "Relancer en admin" when `HidHideDriverAccessFailedException` is caught. The state and the button label are duplicated, so sharing only the string does not guarantee the two checks agree.

I'll hold both complete `(PfState, string, string?)` results as static readonly fields and return them directly. A small factory method would also work, but these results never vary, and a value tuple is copied on return, so no caller can alter the shared instance. Fields are the simplest option. A `const` is not possible for a tuple, which is why the fields must be static readonly. The texts and states stay exactly as they are now.

In `CheckHidden`, `blocked` is already typed `IReadOnlyList<string>`, and it is filled from `Hid.BlockedInstanceIds.ToList()`. `BlockedInstanceIds` probably already returns an `IReadOnlyList<string>`, which would make the copy redundant. I still need to confirm its declared type. If it were a lazy `IEnumerable`, dropping `ToList` would not compile. If it were lazy in a way that compiles, the driver access exception could escape the `try`. I also need to make sure it isn't a live collection that could change underneath us. A test should pin down that both checks return identical tuples when HidHide is missing and when access is refused.